Several names in the PageLayout control say the wrong thing about what they hold, which makes the code harder to follow. The private setup method is spelled "InitalizePageLayout". The index of the '@' separator in the resource definition is called a pound-sign position. In Zoom, the two map corners are called topLeft and bottomRight, although the nearby comment says they are the lower-left and upper-right corners. The PageClick arguments are just "args2". I want these names corrected so they match what the code does. Behaviour must stay exactly the same, and nothing public may change.

This is purely a naming cleanup in the PageLayout control, and every name I touch is private or local. InitalizePageLayout is a private method that OnInit calls before initialize(), so fixing the typo means updating its one call site. The comment in OnInit stays as it is. Nothing outside the class can see this method, so no public surface changes. I will still search the project for the misspelling in case anything else refers to it.

In InitializePageLayout, the code takes the service name from ResourceDefinition. It finds the first '@' with IndexOf('@'), and when that index is at least 0 it takes the substring after it. Otherwise the whole definition becomes m_Service. The variable holding that index is called poundSignPos, which is simply wrong, because it is an at sign. I will rename it atSignPos. The condition and the +1 offset stay as they are, so a definition like "Layers@World" still yields "World", and one without '@' is used whole.

In Zoom, the screen rectangle becomes map coordinates by pairing Left with Bottom and Right with Top through ToMapPoint. The comment above already explains that screen y grows downward, so these points are the lower-left and upper-right corners in map units. Calling them topLeft and bottomRight contradicts that comment and invites someone to "fix" the pairing and break the envelope. I will rename them lowerLeft and upperRight and leave the arguments to ToMapPoint and the Envelope constructor in the same order. Changing the pairing to fit the old names would be the wrong direction, because the comment and the behaviour agree.

In RaisePostBackEvent, the PointEventArgs passed to OnPageClick is named args2, which says nothing. I will call it pageClickArgs. Its constructor arguments (self, mode, minX, minY) and the call to OnPageClick stay the same.

Related cleanups elsewhere in the project follow the same spirit, such as the rectangle tool's misnamed pointArgs and the designer's button1_Click handler. Those are separate edits. Within this file, only the method's one caller needs updating, and since every rename is private or local, the main risk is a missed occurrence, which the compiler will catch. A test here mainly has to confirm the code still behaves the same. The service parsing should give "World" for "Layers@World" and the full string when there is no '@'. A zoom from a dragged screen rectangle should produce the same envelope as before, and a postback should still raise PageClick with the same coordinates.